The Dashboard Options dialog decides whether the Reminders, Everyday User Reservations and Guest Requests settings can be changed using different security rights from the ones the dashboard now uses to decide whether those panels appear. The dashboard itself is moving to a dedicated reminders right and a single web reservations right. Because the two places disagree, a user can be offered a setting that has no effect on their dashboard, or be blocked from a panel they would see. Make the options dialog use the same rights as the dashboard for these panels, so that both agree.

At present the options form enables the Reminders group box, its checkbox, and the extra check it makes when chkShowReminders is ticked, all from SecurityAccess(SecurityProcess.Diary). The web reservations group and checkbox need a WebUserLimit above zero plus SecurityProcess.WebUserReservations. The Guest Requests group and checkbox need either the WebEvents license or a WebUserLimit above zero, also plus WebUserReservations. On the dashboard side, the reminders panel is moving from EventReminderContacts to AccessReminders, and the web reservations and web requests panels are moving from AllowEditWebReservations to WebReservations. Once that happens, this form is the place where the rights no longer match.

The cause is simply that these panels have been gated by different security processes in different forms. The dialog writes the DashboardShow* preferences that the dashboard reads, so it should enable a setting only under the conditions in which the dashboard would actually honour it. I could add a shared helper that both forms call. However, the rest of this form, like the dashboard and the group forms changing alongside it, inlines each SecurityAccess call next to the license and limit conditions. The smallest consistent move is to swap the process names in place: Diary becomes AccessReminders, and WebUserReservations becomes WebReservations. I also use the bracketed identifier style already used for WaitListReport.

Every occurrence has to change, not only the first pair. The group box and the checkbox are set separately, and when chkShowReminders is checked the form enables gbReminders again from the security right. If I missed that spot, the group would use the old right again as soon as the box is ticked. I also update the comment there so it names the new right. The surrounding conditions stay exactly as they are: the WebUserLimit > 0 requirement, the WebEvents-or-limit alternative for Guest Requests, and the note that gbWebRequests keeps its designer Visible setting. The earlier comment also says a hidden group's radio is still saved back unchanged, and nothing here alters that. The course updates and wait-list checks are not part of this task, so I leave them alone.

There are a few edge cases to keep in mind. With a web user limit of zero, both web reservation controls must stay disabled whatever rights the user has. Guest Requests, by contrast, can still be enabled through the WebEvents license when the limit is zero, provided the user holds the web reservations right. A user who keeps Diary but lacks the new reminders right should now find Reminders disabled, and the reverse case should find it enabled.

A test should build users with specific rights and settings and then check the Enabled state of gbReminders, chkShowReminders, gbWebReservations, chkShowWebReservations, gbWebRequests and chkShowWebRequests after the form loads. It should also tick chkShowReminders and confirm that gbReminders follows the reminders right. Where practical, a test should confirm that the dashboard's blnRemindersSecurity, blnWebReservationsSecurity and blnWebRequestsSecurity agree with the dialog for the same user.